Several identifiers across the converter code are misspelled or misleading. Examples are Series.LoadNameReplacments, a RunCompletd event, LoadDefaulEitMapping, and a picture-number variable called frameNumber where the value is a picture id. They make the code harder to read and search, so the names should say correctly what they are, with no change in behaviour.

In this GUI file the picture-name rewrite parses the part after the last '-' into a variable named frameNumber. It keeps the name as "D1_<id>.jpg" only when the value is above 1000000, and otherwise clears it. The value is a picture id, not a frame, and the matching code in another class calls its variable senderId. I want both places to say pictureNumber so they read alike. Startup also calls Series.LoadNameReplacments twice, first with the user mapping and then with the default mapping on upgrade. The method's misspelling is what forces the misspelled call here.

This is purely a rename, so the condition, the order of loading and the _upgrade check stay as they are. The method name in Series, the RunCompleted event and any subscribers to it, and the designer fields all have to change at the same time, or the build breaks. The other callers still need a search. No behaviour test is needed, because a clean compile is enough and the picture-name rule, such as a name with ".jpg" ending in "-42" being cleared, is left unchanged.